Pausing and resuming an upload from another thread is unreliable. The upload loop can miss a pause, or it can report being paused while it is not actually blocked. Pause and resume should behave consistently however quickly callers toggle them, so that the UI reflects the true upload state.

Right now the pause state lives in two places. There is the plain `isPaused` bool, and there is the `resumed` ManualResetEvent. `pauseUpload` resets the event and then sets the flag. `resetUpload` clears the flag and then sets the event. The upload loop reads `isPaused` after each chunk, raises `uploadPaused`, and then blocks on `resumed`. These two writes are not atomic, and the bool is not volatile. If a resume lands between the two steps of a pause, the flag can end up true while the event is set. Unless something else clears the flag, the loop would then raise `uploadPaused` after every chunk without ever blocking. The loop can also read a stale flag and miss a pause.

I'll drop the bool and make the event the single source of truth. The loop does a non-blocking `resumed.WaitOne(0)`, and only when that reports the event unset does it raise `uploadPaused` and block. Starting an upload still calls `resumed.Set()`, so a pause requested before the start is cleared, as before. A test should toggle pause and resume rapidly from another thread. It should check that `uploadPaused` fires once per real pause and that the upload still completes.